While this map tool is active, it reacts only to presses and releases on the bare map. The numbered points of the free line drawn on the marker layer ignore presses and hovering. The tool should respond when the user presses a point or moves the mouse onto or off it. Once the tool is put away, the points should stop triggering it.

Right now Apply hooks only OnMapMouseUp and OnMapMouseDown on the map control, and UnApply unhooks them. CustomMarker draws each point as a dot and re-raises the dot's MouseDown, MouseEnter and MouseLeave with the marker as sender. So the tool can get the marker itself by subscribing to those events, with no hit-testing of map coordinates inside OnMapMouseDown. I'll walk AllMarkerOverlay.Markers, take only the CustomMarker items with OfType, and attach OnMarkerMouseDown, OnMarkerMouseEnter and OnMarkerMouseLeave. UnApply gets the mirror loop, placed before the existing handling of shaped markers. Bringing in Component.GIS makes the name Ellipse ambiguous, so I alias it to System.Windows.Shapes.Ellipse.

The weak spot is that only markers present at Apply time get hooked. DrawPlanFreeLine clears the layer and builds new markers, and MakeMarkersEditable calls it. Any redraw while the tool is active probably leaves the new points unhooked, and that still needs a look. Calling Apply twice without UnApply would also hook handlers twice. A test should check that entering, leaving and pressing a point reach the tool's handlers after Apply, and that they no longer fire after UnApply.